When the user enters invalid characters in the I2C write or read fields, the error is reported, but the tool still goes on and performs the bus transaction with whatever bytes were left over. It should stop and not touch the bus when the input is invalid.

Right now the write and read handlers parse the user's address, command and data fields. When parsing fails they set ErrorMessageWriteI2C or ErrorMessageReadI2C to "Invalid characters", and the handler then carries on. It calls FT260_Library.WriteI2C_Bus with SlaveAddress_Write, CMD_Write and DataWrite, or does the read with CMD_Read. Those arrays probably still hold zeros or stale values from an earlier call, so a bad entry can send a real transaction to an unintended address or register.

The smallest fix is a guard just before each bus call: if the matching error message equals "Invalid characters", return. I would rather do that than return inside each parse branch. There are several of those branches, one per field, and a single check covers them all. It also leaves the message in place for the UI to show. The check depends on the exact string, so any other wording used for a parse failure still needs a look.

One edge case: the error message has to be cleared when the user enters valid input. Otherwise a stale "Invalid characters" would block every later call. Where and when it is reset probably needs confirming.

A test should check two things. With an invalid hex character in any field, WriteI2C_Bus and the read call are never invoked. With valid input, both calls still go through normally.